The editor form's field names are misleading. The flag that tracks the editor's last-known redo state is named as if it tracked copy availability. The field holding the pseudo-compiler instance is named as if it were a form, yet the code only calls it to compile and run scripts. Anyone reading the TextChanged handler or the run/compile handlers has to stop and work out what these fields really mean. I'd like the names to say what they hold, with no change in behaviour: menus, toolbar and context items, and the compile and run commands, should all act exactly as they do today.

Right now `editor_TextChanged` compares `OldCanCopy` with `editor.CanRedo`. When they differ, it enables or disables `menuEditRedo`, `toolRedo` and `contextRedo`, then stores the new `CanRedo` value back into `OldCanCopy`. The field is only ever read and written in terms of redo, so the name is simply wrong. It sits next to `OldCanUndo` and `OldCanCutCopyDelete`, which makes a reader expect some copy-related caching that isn't there. The correct name, following its siblings, is `OldCanRedo`.

The second misleading field is `CompileForm`, typed as `Pseudo_Compiler` and built in the constructor with `new JALRIBEX.Pseudo_Compiler()`. Every use is a call to `CompileScript` with a `CompileMode` and the `AppendOutput` callback, or a call to `RunCompiledProgram`. That pattern shows up in the analyse-then-run handler, the plain run handler, and the structured and exclude-if compile handlers. Nothing here treats it as a form. The "Form" suffix clashes with `SearchForm`, `ReplaceForm` and `AutomatonForm`, which probably are real forms. I'm renaming it to `Compiler` so readers don't assume there's a window to show or dispose.

I considered going further, for example folding the redo and undo tracking into one helper, or renaming the `Pseudo_Compiler` type itself. Either would reach into other files or change the structure, and the goal is only readable names with identical behaviour. So I'm limiting this to the two private fields and every reference to them.

Edge cases are few. `OldCanRedo` keeps its initial value of `true`, so the first TextChanged still refreshes the redo controls whenever `CanRedo` starts out false, exactly as before. Both fields are private to the form, so in principle no other code can reference them. Still, the designer-generated part of the class, any other partial declaration, and `Dispose` need a search for `CompileForm` or `OldCanCopy`. Anything left over would break the build rather than fail quietly. The `ReplaceForm ReplaceForm;` field, where the name matches its type, stays as it is.

Since behaviour shouldn't change, a test should pin the current observable effects. After editing and undoing, the redo menu, toolbar and context items must become enabled, and after a fresh edit they must become disabled again. The undo controls should follow the same pattern. Each compile mode and the run command should still clear the output list and append compiler output through the same callback.